When a spell is cast from the console, whatever the cast writes to the game log ends up with no enclosing log event around it, and nothing is printed. The cast should be logged inside a tower event, the way an hour of simulation is, and its log lines should be shown right after the cast, so the outcome can be read at once.

Today the cast command checks the spell, calls spell.Action(data) directly, and then prints the caster's energy, health and spell effects. Anything the spell writes to SM.GameLog happens outside any open log event, so it has no enclosing block, and the console only shows it if someone later runs "log". I'm adding a small helper that opens a Spire log event, runs the action, and then in a finally block ends the event and prints the new log. This mirrors the way SimulateWorld wraps its hour.

Only the call to spell.Action goes inside the wrapper. The early returns, where data collection fails or spell.Check refuses, stay outside it, so a refused cast opens no empty event. The finally block ensures that an exception thrown by the spell still closes the event. The hurt and use commands need the same wrapping, so the helper goes into the shared command code rather than staying here. A test should cast a spell and check that its entries land in one Spire block that is printed before the status lines.